The cursor read-out code in DynaPlot uses names that mislead. The method that decides how many lines the cursor labels take is named as if it measured legend columns. The method that builds each cursor text, and the array that holds those texts, are named after axis labels. Rename them so they say what they do and the drawing code is easier to follow and maintain. Behaviour should not change.

Today MeasureLegendColumns returns a line count, 1 to 3, for the cursor read-out. It starts at one line and only measures widths when exactly two cursors are shown. If the two cursor texts together are wider than the margin, it raises the count to 3. FilterAxisLabels(line) builds the text for cursor 0 or 1 or for the delta line, lets the NeedCursorText and NeedCursorDeltaText handlers replace it, and stores the result in axisNames[line]. None of this concerns legends or axis labels, so I rename the three to CountCursorTextLines, BuildCursorText and cursorTextLines.

This is a pure rename, so every place that uses them has to follow. That means the field declaration, the constructor allocation of the three-element array, the resets to "" when a cursor is shown, PaintCursorLabels and its fallback path when there is no font yet, and the doc comments that mention the old names. The measuring logic and the separator of four spaces stay exactly as they are. A test should check that the lines drawn for one and two cursors, at each width, are the same as before.